When a user builds the report list for the 财务报表 (financial statements) tax category, the list includes the reports of every accounting-statement set. It should include only the reports of the company's own statement set, so the user sees the forms that actually apply.

Right now the report list is built from every TS_BB_BXX row whose SZLB matches the category code returned by getSZLB(SZ), sorted by OrderNo. For most tax types that is correct. For 财务报表, though, every statement set shares the same category, so the query returns the reports of all sets together. I need a second filter that applies only to that category. It should keep the rows whose PZZLDM equals the form code of the company's own set. I am taking that code to be 9000 plus PublicInfo.Sys_Comp.CW_LB, formatted as a string. That 9000 offset is an assumption, and I still need to check it against the PZZLDM values actually stored for each set.

I will make the condition short-circuit on SZ != "财务报表" so that every other category behaves exactly as it does now. I prefer this over adding a separate category per set, because the set rows already carry the form code. A test should check two things. First, for 财务报表 with a given CW_LB, only rows whose PZZLDM is 9000+CW_LB appear. Second, for other categories the list is unchanged. I also need to confirm that CW_LB is always populated, because an unset value would probably produce an empty list.